The "write in files" checkbox can still be ticked when only one of the header (.h) or source (.c) path boxes is valid. This includes when the other box is empty or names the wrong kind of file. It should be refused unless both paths are correct, because output needs both files.

Today the guard in the checkWriteInFiles handler unticks the box only when both conditions hold: thPath_set doesn't end in ".h" and tcPath_set doesn't end in ".c". So a correct header path with an empty or wrong source path, or the reverse, lets the box stay ticked, and later writing goes to a path that isn't a proper file. The fix is to refuse the tick when either path has the wrong ending, which means an OR over the two negated checks. An empty box counts as a wrong ending too.

Unticking inside the handler re-enters it, so the preview branch runs again before the warning box appears. I leave that alone. A nearby change makes fileExist return false for an empty path instead of letting FileInfo throw. The undo path probably relies on that after a refused read-only .c empties tcPath_set. A test should empty the source box, try to tick the box, and assert it stays unticked.